Once a component group's data is read for an entity, it sticks: if that entity's data is later edited, property queries keep returning the old values until the process ends. The same applies when a closed drawing's pointer values are reused by objects in another drawing. Queries should always reflect the current data.

ComponentCache has two levels. The first is a one-entry memo (mObjectID/mCurrComp) that short-circuits repeated queries for the same entity. The second is a dictionary keyed on the COM ObjectID, whose entries are never evicted. Whichever level hits, the group returned is the one built when that ID was first seen. The ObjectID is a native pointer value, so two things go wrong. An edit to the group's xdata is never noticed. A pointer reused after a drawing closes returns another object's group. The memo also starts at 0, so an ID of 0 would have yielded null.

Trying to detect staleness looks fragile, so I'll have every query rebuild the group with SR_CompGroup.GetSRGrp and overwrite both levels. The dictionary insert therefore has to become an indexer assignment, since Add would throw on a repeated key. I'll also update the class comment. The test should change the AT_COMP xdata on A1 inside a transaction, then query the same entity through the same spec property, and assert that it returns the new value, CS300, not the cached CS150.